GetMailTipsResponse, like several sibling response classes, parses the SOAP reply using member names and helpers that no longer seem to match the shared Response base class. It stores the server version, message text and message XML under old names, keeps the response class as a raw string, and goes through EnumParser for the response code and time zone. These parsers need to line up with the current base-class members and enum helpers, so they build and fill in the same fields every other response uses.

At present the constructor reads the envelope and assigns serverVersion, messageText, messageXml and a string responseClass. It converts the ResponseCode text with EnumParser.ParseResponseCodeType and the TimeZone value with EnumParser.ParseTimeZone. The sibling parsers (GetMessageTrackingReportResponse, GetImItemsResponse, the user photo and retention policy tag responses) need the same fix. So the cause is probably shared: the Response base class now exposes serverVersionInfo, message, xmlMessage, a typed responseClass and a responseCode filled through EnumUtil.ParseResponseCode. I still need to check those exact members on Response before relying on them.

I'll keep the parsing loop as it is and only change where each value lands. ServerVersion goes into serverVersionInfo and keeps the continue, because ServerVersionInfo is taken to advance the reader. ResponseClass goes through Enums.GetResponseClass. The code goes through EnumUtil.ParseResponseCode. MessageText goes into message, and MessageXml goes into xmlMessage, still read with ReadInnerXml so the raw markup is kept. For the time zone, I'd rather not invent a parser. I'll store the non-empty attribute text as is, in an internal string on the class, since nothing on the base appears to take it. An empty attribute still leaves the field unset, as today.

The same edit has to go into every sibling that uses the old names, and the whole project should be searched for any remaining EnumParser calls. A test should feed a sample GetMailTips reply and check four things: the server version is populated, the response class and code come out as the expected enum values, MessageText and MessageXml land in message and xmlMessage, and the time zone text is kept verbatim.